The generated entity classes such as TestPatternDefinition, TestPatternDocument and TimersDocument each carry a large block of collection aliases. ValuesCollection, ValueMapCollection, ComplexCollection, ComplexValueMapCollection, ComplexListCollection and TextCollection appear in every file whether the entity uses them or not. The entities also hold their change sink as a plain ChangeSink field. We want the generated output trimmed to what each entity needs. We also want its state fields declarable elsewhere, so the emitted code is easier to read and maintain.

Right now each generated entity file starts with a fixed list of using aliases, one for every collection kind, closed over the entity's property or data interface. TestPatternDefinition only uses ValueCollection and ComplexMapCollection (the MapCollection alias), but it still gets ValuesCollection, ValueMapCollection, ComplexCollection, ComplexValueMapCollection, ComplexListCollection and TextCollection. The same holds for the document entities and their companion files. Those aliases are dead weight. I'll drop them and keep ValueCollection and ComplexMapCollection. Before deleting, I still need to check that nothing else in each file refers to the removed names.

Second, I want the backing state of nested entity types emitted as separate partial declarations. The new file for ITestPatternDefinition.Types already declares fields like __changeSink, _map, _scheduler and the per-property backing fields for BoolProperty, ColorProperty and others. For the classes here to take part in the same pattern, they need to become partial, so TestPatternDefinition changes from internal sealed class to internal sealed partial class. The documents change the same way. That costs nothing and leaves the public shape the same.

The __changeSink field changes type from ChangeSink to ChangeSinkLink, to match what the new partial declarations use. Every place that assigns or calls through __changeSink probably needs a look, since the member surface of ChangeSinkLink may differ. A build catches the type mismatch. A test should still confirm that a field change still reaches WhenFieldChanges under the public property name, and that WhenChangeHappens on the documents still fires once per field change.